The entity models still use the old GalvoVan namespaces and the old "briletro" names for database columns and tables. The product is now BeasBusiness, and the target database uses "beas"-prefixed user fields and tables. The models need to map to the new schema and namespaces consistently, or queries will hit columns that no longer exist.

Today BatchNumberDB sits in GalvoVan.Models.BatchNumber and imports GalvoVan.Models.Permission. Its Version and SelfProduced properties map to U_briletro_ver and U_briletro_selfprod. Once the database uses the beas-prefixed user fields, EF Core will generate SQL against columns that are gone. So I rename the namespace to BeasBusiness.Models.BatchNumber, switch the import to BeasBusiness.Models.Permission, and point the two columns at U_beas_ver and U_beas_selfprod. The property names and StringLength limits (20 and 1) stay as they are, so callers of this class don't change.

This can't be done one file at a time. The same rename runs through the serial number, work-order BOM and material models (whose table becomes BEAS_FTSTL) and the goods receipt and stock transfer lines. On those lines the Briletro* properties also become Beas*, which means their callers need updating too. Every using directive and namespace reference to GalvoVan across the project probably needs the same treatment, or the build breaks. A test should check that the EF model for BatchNumberDB maps Version and SelfProduced to the new column names.